When a recorded voice clip is sent and the message panel is opened or closed before the transfer reply arrives, the clip gets handled the wrong way. It may be wrongly kept and listed, or wrongly treated as a one-off send. Whether the clip is kept should follow the panel's state at the moment of sending.

Right now the send path checks mRecordAudioMsgPanel.activeSelf twice. It checks once before sending, to decide whether to show the transfer mask. It checks again inside the TransformSoundFile callback, to decide whether to list the clip under its own ID or treat it as a shared-ID send under mConstFileID. The transfer is asynchronous, so the user can toggle the panel in between. The mask decision and the listing decision then disagree with each other and with how the clip was sent. A clip sent with the panel closed could end up listed, and one sent from the open panel could be treated as transient.

I want to read activeSelf once, before sending, store it in a local keepClip, and have the callback close over that value. I don't want to re-query the panel in the callback, because the decision belongs to the send, not the reply. Listing still happens whether or not the transfer succeeded. The shared fixed-ID and deletion handling on the closed-panel path is worth a look, to be sure it agrees with this decision. A test should send with the panel open and close it before the callback, then do the reverse, and assert in each case that the clip is kept or not according to the panel's state at send time.